Under Mono, when a followed BindingSource's list becomes empty, its bound detail controls keep showing the last row's values. While a chained source waits for its DataMember, they show its parent's values instead. An example is the drawing editor's related-file name and code over a revision with no related file. These fields should go blank as they do on Windows, and blanking them must not write anything back to the data.

Today OnFollowedBindingSourceChanged does one thing. On every move or list change of a followed source it sets the CurrencyManager's editing field to true through reflection, so that Mono's Binding passes on the changes. That handles a list that has rows. When the list is empty, though, Mono's Binding has no current row, so it never touches its controls and the stale text stays. Windows instead sets each bound property to null in that case.

So when manager.Count is 0 I skip the editing flag and do what Windows does. I go through manager.Bindings and set each binding's PropertyName on its BindableComponent to null through TypeDescriptor. I wrap this in SuspendBinding/ResumeBinding so that the emptied controls do not push null or empty values back into the list. A property that rejects null throws, and I swallow that per binding so it keeps its value, which matches what Windows does with formatting on. A property missing from the descriptors is skipped through the null-conditional. A non-empty list keeps the existing path.

The drawing related-files test should step through revisions with and without a file and check that txtRelatedFileName and cboRelatedFileCode show the file's values or empty text. It should also start on the revision with no file, to cover the first display.